A wallet-to-wallet transfer can be applied twice when two requests with the same transfer group id arrive at the same moment, for example a retry or a double-click. Both pass the duplicate check and both move money. A repeated transfer id must be rejected even under concurrency.

Inside the try block, the transfer code loads both wallets in ascending id order (step 4) and then updates balances and writes transactions tagged with transferGroupId. Any earlier duplicate check probably runs before the rows are locked. Two concurrent requests carrying the same transferGroupId can therefore both see no existing transactions and both go on. The check and the write need to be serialized per wallet pair. Sorting by id matters for that, because any two transfers touching the same wallets then acquire the locks in the same order and cannot deadlock each other.

I take the row locks first with a no-op ExecuteUpdateAsync on Balance for each wallet, in ascending id order. This assumes the caller's database transaction is already open and holds those locks until commit, which still needs confirming. Right after the locks, I run the TransferGroupId check again. The second request waits on the locks, then sees the committed transactions and returns Result.Fail with a message. I don't use a SELECT ... FOR UPDATE because it is provider-specific. A unique constraint on TransferGroupId wouldn't work either, since one transfer writes several rows. A test should run two parallel transfers with the same id and assert that exactly one succeeds and that each balance changes only once.